The advanced generate graphic form no longer builds, because the local variables holding a document's connection still use the old type name `TextBaseConnection`, while `Document.TBConnection` is now typed as `TBConnection`. The form should compile again and keep selecting or clearing the document's viewport exactly as it does today.

In two places the form reads `document.TBConnection` into a local declared as `TextBaseConnection`. It then sets `Viewports.SelectedViewport` and calls `document.Update()`. In one place it sets the viewport to null when the current viewport is empty and uses default coordinates. In the other it sets `currentViewport.SystemViewport` after the polygon passes `TestIntegrity`. The connection class is probably now named `TBConnection` elsewhere in the project, so these declarations no longer match the property's type. The fix is to declare the locals as `TBConnection`.

I could use `var` or chain the property access and skip the local, but an explicit type matches the surrounding style, so I keep it. The logic stays as it is, including the null viewport assignment.

Other uses of `TextBaseConnection` across the project still need a look. A test should check that both paths, clearing the viewport and applying a valid polygon viewport, set `SelectedViewport` as they did before.